Trimming choices from the start by a count leaves lists whole when they hold exactly that many entries. Only lists strictly longer than the count are trimmed. So with count 2, a two-entry list survives while longer sibling lists lose their first two items, and the parallel per-choice lists (assets, costs, stats, choices, emotions and so on) fall out of step. The start trim should also empty lists that hold exactly the count, and leave shorter lists alone. The doc comment should say so.

TrimChoicesFromStartByCount walks eleven parallel lists: assets, assetAliases, costs, costStrings, statTypes, stats, choices, emotions, clothing2, npcProps and ambientSounds. For each one it calls RemoveRange(0, count) only when the list's Count is greater than count. The boundary case is wrong. A list with exactly count entries is where trimming matters most, because those entries are the ones being consumed, yet it is skipped. The doc comment even states the problem: with count 2, a list of exactly 2 stays whole and the parallel lists drift apart.

The fix is to change each guard to Count >= count. RemoveRange(0, count) is valid when count equals Count and leaves an empty list, so this adds no exception. Lists shorter than count stay untouched, as before. I'm not clamping to remove min(Count, count) entries. That would empty short lists as well, which is a wider change in behaviour than the one asked for. The count > 0 outer check stays as it is, so zero or negative counts still do nothing.

TrimChoicesFromEndLogged has its own comment saying it behaves "like the start trim." That is no longer true, so I'll reword it to describe only its own rule: a list stays whole unless it has more than count entries. I'm not changing that method's logic here. Whether the end trim should match the new start rule probably needs a separate look. A test should build parallel lists with counts below, equal to and above count. It should check that the equal-length list is emptied, the longer one loses exactly its first count items, the shorter one is unchanged, and nothing happens when count is zero.